When the game starts offline and no platform sign-in has begun, the Options screen's sign-in button stays disabled and reads "Connect...", so the player can never sign in. It should read "Login", warn while offline, and sign in once a connection exists.

In OptionControl, the block that shows gameCLabel and gameCButton disables the button and sets its label to "Connect..." whenever GameCenterControl.Instance.IsStatus equals STATUS.NONE. NONE probably means no sign-in has been tried yet, which is the normal state after an offline start. No status ever arrives in that state, so the button stays disabled for good. The state that should lock the button is STATUS.CONNECT, a sign-in that is under way. I will make the check test CONNECT instead of NONE. I will not add a special case for the offline start. With NONE no longer caught there, the button probably falls through to the existing path that labels it "Login" and keeps it tappable. I still need to confirm that path and the offline handling in the tap handler.

The OptionsTests test should start at the title offline, open Options, and expect the label "Login". It then taps the button and expects the popup text "ネットワークに接続されていません", and dismisses it. Next it switches Application.internetReachability to the local network and taps again. It then checks that "Social.Authenticate true" is printed, that achvButton is active, that gameCButton is hidden, and that no errors are logged.